In ShowList on PlayerChestDisplayer, the local variable that holds the current page's inventory slots is named `ints`. That name suggests a list of integers and misleads anyone reading the method. It should get a name that says what it holds, and the behaviour should stay exactly the same.

ShowList takes the list at `playerChest.playerChest.playerChestLists[index]` and walks every entry in `displayers`. For each displayer it unsubscribes `OnDisplayCall` from the old slot's `OnSomeValuesChanged`, assigns the new slot, resubscribes, and calls `DisplayItem`. The local holding that list is a `List<InventorySlot>` but is called `ints`. That name reads like integer data and hides the fact that these are slot objects whose events are being rewired. I'll rename it to `slots` and update its single use inside the loop.

This is purely a rename within one method, so no other code is affected and the runtime behaviour is identical. The existing assumption stays as it is: the page must hold at least `displayers.Count` slots, or indexing will fail, as the comment already says. I'm not changing that here. The code only has to compile. Any existing test of paging should pass unchanged.